In the client export presenter, the local holding the practice's glossary term for clients is named eClient. That name reads like a client entity, not a word used in messages. Rename it so the completion messages are clearer to read and maintain, with no change in behaviour.

After an export finishes, the presenter fetches the practice's word for clients with GlossaryTerms.Instance.GetGlossaryTerm(File.Client) and stores it in a local called eClient. It then uses its Plural form in two places. One is the partial-success text built in the StringBuilder when the export was cancelled, formatted with Strings.ExportClientPresenter_PartialSuccess. The other is the success message passed to View.ShowInformation, formatted with Strings.ExportClientPresenter_ExportSuccess. The prefix "e" is unclear, and the name suggests a client object when the value is only a glossary term. The comment above the local even has to explain what it is.

I'll rename the local to clientTerm and update both uses of Plural. The local is scoped to this method, so nothing outside it needs to change. The format strings, arguments and message flow stay the same. No new test is needed. The existing checks on the cancelled and success messages, if there are any, should still pass unchanged.